The configuration settings dialog depends on its parent image form, both for the mode-change confirmation and for saving the profile. The log viewer opens the dialog without that parent. There the dialog should still confirm analysis-mode changes and save the profile.

Today, when the analysis mode in the set differs from the new settings, the dialog calls ModeChangeAlert through this._parent. The save path also goes through this._parent.OnConfigSettingsSave. With no parent form, both calls dereference a null _parent. Opened from the log viewer's form, the dialog therefore breaks as soon as the mode changes or the user saves. ModeChangeAlert only uses the set, the new mode and the part colors it is given, so it can become static on ImageForm. The dialog can then call it without an instance. That means changing its declaration in the other file too.

For saving, I keep the parent's OnConfigSettingsSave when a parent exists, since it may do more than write the file. Without a parent I write the profile directly with LpaXmlConfig.SaveToXml, using this form's _model and the same temp profile, part colors, queue and soad arguments. In both cases a failed save sets the result to DialogResult.None, so the dialog stays open. A test should open the dialog with a null parent, change the mode and save. It should check that the alert appears, that the profile file is written, and that a failing save keeps the dialog open.